The test helpers for the weapon editor's main window cannot yet drive the Option and Help menus. A test can only press one button per dialog, cannot answer a dialog that another dialog opens, cannot type into or read from a text box in a dialog, and cannot start the program a second time without rewriting the settings file. So there is no way to check that tooltip timings, the game folder or the chosen background are entered, shown and kept for the next start. The helpers need to cover these cases so those settings can be tested end to end.

Today `Start` creates the test folder, makes it the current directory, writes `C:\SoW.ini` when settings are given, and then builds and shows a `WeaponForm`. There is no way to start the window again in the same folder without going through the settings step. Tests that check a setting is "kept for the next start" need exactly that: change something, close the form, and open a fresh one that reads whatever the program saved. So I am moving the part that creates and shows the form into a public `Restart`, and `Start` will call it. `Start` behaves as it did before, and `Restart` leaves the settings file alone.

`Answer` is the bigger problem. It starts a 50 ms timer and, on each tick, looks through the open forms oldest first. It skips the main window, windows already in the `answered` set and hidden ones, and then calls `button.PerformClick()` directly inside the tick. That has three limits. A window can only ever be answered once, so a dialog that needs more than one button press cannot be driven. If the click opens another modal window, `PerformClick` does not return until that window closes. A timer does not tick again while its own handler is still running, so the nested window is never answered and the test hangs. And because the search goes oldest first, an older dialog can be matched when the answer is meant for the newest one.

I will search `Application.OpenForms` in reverse, so the newest window is tried first. I will queue the click with `window.BeginInvoke` so the tick returns before the button runs, which lets the timer keep ticking while the nested window runs its own loop. The per-window set goes away. In its place I track which (window, answer) pairs have already been pressed, keyed on the window's hash code plus the answer text. This still stops the same button on the same window being pressed twice while the queued click is pending, but it allows a different button on that window later. Tracking by hash code is probably good enough here, though it is not a strict identity check.

Answers also gain two text forms. "Name=text" sets the text of the control found by `Controls.Find(name, true)`. Because the text is taken after the name and the first '=', a value may itself contain '='. "Name?" reads that control's text into the results. If no window has a control by that name, the search moves on to the next window and the answer stays queued. Text answers act directly, with no queued click and no entry in the pressed set, because setting or reading text does not open anything. The returned list is now a mix of captions from pressed buttons and texts that were read, in the order the answers were given. The parameter name changes from buttons to answers, and `ClickMenu` passes it through unchanged.

The tests should cover several cases. A start with a settings file should show the game folder in the open and save dialogs. Each background choice should set all pages, move the tick, and survive a `Restart`. A modal window that opens another one should be answerable in sequence. A value typed into a box should be stored, and a value read back should match it. The final `Assert.Empty(queue)` still fails any test whose answers were not all used.